The data-access layer's shared status enum, DALC.LIB.GeneralDAL.OperationStatus, now reports a failure to reach the database as CanNotAccessDB. The old ErrorInConnectionString value is gone. Across BLL, including the warGarantyCart component, the switches that translate DAL statuses into component statuses still refer to the old name. BLL therefore no longer builds against the current DAL. Each of these mappings should recognise the database-access failure under its current name. It should keep surfacing it to callers exactly as before, through each component's existing ErrorInConnectionString status, so that callers see no change in behaviour.

In this file several methods each end with the same switch over the result returned by the DAL. Each switch maps the DALC.LIB.GeneralDAL.OperationStatus values to warGarantyCartDataComponentStatus. The cases cover UnhandledError, a connection-string error, InvalidArgument, and probably a few others past the visible context. The connection-string case sets st to warGarantyCartDataComponentStatus.ErrorInConnectionString. It keys on OperationStatus.ErrorInConnectionString, which the DAL enum now names CanNotAccessDB. Every one of those switches therefore points at a member that no longer exists, and the build fails here and in every other BLL file that follows the same pattern.

The narrowest fix is to change the case label in each switch to OperationStatus.CanNotAccessDB and leave the right-hand side alone. The component-level enum keeps its ErrorInConnectionString member. Renaming it as well is tempting for consistency, but that would spread into every caller, UI message and check that compares against it. This task is only about catching up with the DAL rename, so the BLL's public surface stays as it is. I also won't add a compatibility alias in the DAL enum. That would hide the new meaning, which is a failure to reach the database and not strictly a malformed connection string.

If I only change some of the labels, the build tells me. A leftover reference to the old member is a compile error, not a silent fall-through. The other case labels and their break statements stay exactly as they are. The same one-line change has to go into every BLL class with this kind of mapping: axDaftarKol, axDaftarRozname, axAnbar, the Pay and Setting components, axSearch, axGardeshTafziliShenavar, the Anbar classes that put parentheses around their case labels, and the ones that return directly instead of assigning. I should search the whole solution for OperationStatus.ErrorInConnectionString to catch any I've missed. The DAL code that produces this status also probably needs a look to confirm that it now returns CanNotAccessDB on connection failures.

A test should force the DAL to report CanNotAccessDB for a warGarantyCart operation. It should then assert that the component surfaces warGarantyCartDataComponentStatus.ErrorInConnectionString, with one check per method that has its own switch. It should also confirm that UnhandledError and InvalidArgument still map to their own counterparts, so the edit hasn't disturbed the neighbouring cases. A successful build of the whole solution is itself the main check that no stale reference remains.